The server list entry still reads its localized area suffix and the server's display name through the old config and server-name accessors. Other login and loading screens are moving to the current ones. Bring this entry in line so every screen shows the same text and name.

Each server entry sorts itself by a name built from int.MaxValue minus the id, and sets the state icon from the state. It fills labelId with the id plus the localized "MSG_LOGIN_SERVER_AREA" text, which it gets through Main.config.GetText, and fills labelName from _serverList.serverName. The server select entries, the login panel and the loading panel now get localized text through Main._8kry._mIjp. The login panel also takes the server's display name from _DawR. So this entry is probably the one place still on the old path, and it will likely stop building or drift out of step. The names are unclear, but they are what the project uses.

I could keep a forwarding Main.config just for this file. A single lookup path across the project is simpler. The key string, the sort name, the state icon and the character-level block stay untouched. A test should check that an entry shows the id followed by the same area suffix the server select screen uses, and the same name the login panel displays for that server.